The album test stops at the data layer. It opens the album and clicks the master book, but it then runs the letters' and characters' sync coroutines by hand and checks only what the service holds. Nothing checks what the story book's pages show or what their click handlers do. I want the test to use the story book the way a player does: open the album from the home page, open the master book from the entrance, and see the chapter listed. Inside the chapter, an unwon list should be closed and read nothing, and a won list should play its stories.

Right now the file has one fact and a Run/Then pair that pushes a coroutine through TeldatiaThread until it finishes. The fact wins the chapter's story mission by hand. It calls ChangeViewToBattle, sets mBattleResultType, and creates a StageManager to call SendResultPacket. Then it opens the album, clicks OnClick_MasterBook and waits for chapter.hasReadable. After that it calls SyncFettersData, SyncCharacterData and SyncCharacterDetailData directly. Its comment says why: the book slots under a blank placeholder were plain pages. So every assertion is about AlbumService state, and no page handler is ever run.

That limit goes away with the asset module change in the same set. Array fields and list fields can now get their slots from PrefabScripts, and number and word fields get their values from it. The view's albumInfo is probably one of those arrays, so view.albumInfo can hold a real AlbumMasterInfo. Once it does, the test can drive the book itself.

I'm adding a generic OpenBook<T> helper so each book can be opened the same way. It calls ChangeViewToAlbum and waits for a new AlbumView.Inst, different from the one before, with albumCharacterInfo set and AlbumMap.Inst present. It also waits for historyCached to be null, because the view rebuilds and clears the saved history as it starts. It finds the book with albumInfo.OfType<T>().Single() rather than through a named field, so one helper serves all three books, and it waits until the book is active and the caller's synced() condition holds. The book's clips end in animation events (CloseBookEven, InitLeftEven), and I don't expect the test to play those clips through, so the helper calls them directly. It calls CloseBookEven after the back button and InitLeftEven to list the left page. A small Cell<T> helper reads a grid's child by index.

Winning the mission moves into a Won helper. It reuses MissionTests.Win for every mission in the list instead of my hand-built battle sequence. It still sets the team and BattleMissionType Normal first, clears mBattlePacketRes, and skips the battles if the list is already complete. I'm taking the chapter's last list as the one to win, since that is the story mission. The first list stays unwon, so the test has a closed entry to click. This depends on the chapter holding more than one list; otherwise index 0 and Length-1 would be the same cell.

The album is part of the shared "Game" collection, so an earlier visit may have left a book open. In that case the entrance is inactive, and OpenBook presses OnClick_BtnBack and then CloseBookEven before asserting that the entrance is active. I reset Album.stories to null before clicking the closed cell so that "reads nothing" can be checked as the value staying null. This fact now covers only the story book. The letters' and characters' books should get their own facts through the same helper rather than the direct coroutine calls, so I'm dropping Run/Then.

The test has to pin down several things. The chapter's left cell must be open and show chapter.storyName. After OnClick_LeftListCell, the first story cell must show close and the last must show open. Clicking the closed one must leave Album.stories null. Clicking the open one must set Album.stories to the won list's missionGroup, and ViewManager must switch to AlbumStorySystem. The book must also be the same object as AlbumView.Inst.albumMasterInfo.